In the two helpers that clear a button's Click and DragDrop handlers, the local that holds the event key is called `eventClick` in both. In the drag-and-drop helper this is misleading, because the value is the DragDrop key, not the Click key. The name also breaks the file's convention of prefixing locals with "v", as `vEventHandlerList` beside it does. Someone reading or changing the drop helper could easily think it touches Click handlers. The locals should be named for what they actually hold, following the file's convention, with no change in behaviour.

Both helpers look up a static, non-public field on `Control` by reflection. They try the .NET Framework name first and the Mono name second, then read its value as the key object. They fetch the button's protected `Events` property as an `EventHandlerList` and call `RemoveHandler` with that key and whatever delegate is stored under it. The click helper resolves `EventClick` or `ClickEvent`. The drop helper only acts when `aSimpleButton.Name` is "simpleButtonDropOutlookFileCompany" or "simpleButtonDropOutlookFileEmployee", and it resolves `EventDragDrop` or `DragDropEvent`. Even so, it stores that key in a local named `eventClick`, which looks like a copy-paste leftover and invites confusion.

I'll rename the local in the click helper to `vEventClick` and the one in the drop helper to `vEventDragDrop`. That matches the "v" prefix already used for `vEventHandlerList`, and it makes each name describe the key it holds. Both uses inside `RemoveHandler` (the key argument and the indexer lookup) have to change along with the declaration. Each local is scoped to its own method or `if` block, so the new names can't clash with anything else. I'm deliberately not merging the two helpers into one shared routine, even though they share the same reflection steps. The drop helper's name guard and the different field names would make that more than a rename, and the goal here is clarity only.

Nothing else should need to change, since these are method-local identifiers. There is no runtime behaviour to pin down beyond what already holds. If there are tests around these helpers, they should still show the following. Click handlers added before the call are gone. DragDrop handlers are cleared only on the two named buttons. Other buttons keep their DragDrop handlers.